In the credit part of the MasterfileBroker partial class, AddChangeCreditRecord and AddChangeCreditBatchRecord write the sample record parameter with its full namespace path. The other parts of the class use the short MasterfileRecordBase name. These two signatures should match that style, so the class reads consistently as new masterfile and credit screens are added against it.

Right now both credit entry points take sampleObjectInstance typed as TELTANORSystem.ConstantsAndStructures.MasterfileRecordBase. The partial section that handles general masterfile requests, stock items, orders and adjustments writes plain MasterfileRecordBase throughout, in fields such as _searchSample and in GetMasterfileRecord's return type. The credit batch form also works with plain MasterfileRecordBase. The long form in these two signatures is the odd one out, and it makes them harder to scan next to their neighbours. I'll drop the qualifier on both and leave the rest of each signature (SearchSocket, Parms, commitOp and the return types) alone.

The one real risk is name resolution. The short name has to resolve, in this file, to the same type the qualified name points to and not to some other MasterfileRecordBase. That probably holds, since the other partial file compiles with the short name, but I still need to check this file's imports and the project-level imports. If the type stays the same, callers passing a record to either function see no difference, and a build with the credit forms calling both methods is enough to confirm that.